When code calls the scene change more than once in a single frame, every request is carried out at the end of the frame, one after another. The current scene's objects are destroyed and rebuilt several times, and OldScene ends up pointing at a scene the player never saw. Several requests in one frame should result in a single change, to the scene requested last.

Today ChangeScene starts a new ChangeScene_Impl coroutine for each call, and each coroutine captures its own scene argument. Each one waits for WaitForEndOfFrame and then runs the whole switch: it sets OldScene, sets m_CurrentScene, and tears down and builds the scene objects. Two calls in one frame give two full switches back to back. OldScene then holds the intermediate scene instead of the one the player left. I want the requests merged. I will store the latest requested scene in a pending m_NextScene field and start the coroutine only when nothing is pending yet. The coroutine reads and clears m_NextScene after the yield, so the last request of the frame wins. A request made after the yield starts a fresh change.

Putting this pending slot on the singleton instance fits better than more statics. I am moving m_CurrentScene and m_SceneObjects onto the instance as well, and ChangeScene_Impl becomes an instance method. That also drops the static CurrentScene accessor. Its callers, and any other static code in this class that touches these fields, still need a look. Scene.None serves as the "nothing pending" marker, so a ChangeScene(Scene.None) call would not count as pending and could start a second coroutine. That case probably never happens, but it should be checked. A test should make two calls in the same frame and confirm that the scene objects are rebuilt only once, that the last scene becomes current, and that OldScene is the scene the player was on before.